The drill-down favorites toggle on the ribbon has no test, so a regression could go unnoticed. The toggle hides the pivot template sheets (sheets named like "Dr_Pivot_Template1") and later shows them again. I want a test that clicks the toggle the way the ribbon does. After the first click, the template sheet should be very hidden and the ordinary sheet should stay visible. After a second click, the template should come back as plain hidden. The existing menu tests only call handlers directly with a prepared context, so this ribbon-click path is never run.

The current test helper builds a private Menu subclass of MenuManager. Its CurrentCallingContext always returns null, and it is wired to a bare Mock of IAddinManager. Run builds that menu, looks up a handler by name and calls Do with a context it supplies. That works for agent-style handlers but cannot exercise OnRibbonClick. The click path probably asks CurrentCallingContext for the context, and with null it has nothing to act on. It also probably reads the add-in manager's UiContext and sets LockUI, and an unconfigured mock would not give it usable values.

I keep the change inside the test file. I give Menu a settable Context field that CurrentCallingContext returns. I also add a Build helper that configures the IAddinManager mock: SetupProperty for LockUI, so assignments stick, and UiContext returning run.Ctrl.UI. Run then reuses Build, so both styles of test get the same construction and no other test changes behaviour. For the click itself, I add a small Control class implementing IRibbonControl, with Id and Tag settable and Context null. A Mock would also work, but a plain class is simpler to read. Since OnRibbonClick is awaited, the new test is async Task, which needs the System.Threading.Tasks using.

The test sets run.Ctrl.DrillDownAPI to a new DrillDownAPI, since the toggle presumably depends on it. It adds a worksheet to the workbook, names it "Dr_Pivot_Template1", and clicks "toggle_drill_down_favorites" twice. After the first click the template must be xlSheetVeryHidden. The sheet at index 2, which is probably the original sheet after the new one is inserted ahead of it, must remain xlSheetVisible, so the toggle only touches templates. After the second click the template must be xlSheetHidden, not visible. That pins down that bringing templates back restores them to the plain hidden state rather than showing them outright.

I still need to check two things: that the ribbon handler id really is "toggle_drill_down_favorites", and that OnRibbonClick resolves the handler through CurrentCallingContext in the way I assume.